On Mono, the marker comment box in the map window loses its anchoring. It does not resize or reposition with the window the way it does on .NET. The box should start hidden and still keep its anchored layout on Mono once it is shown later.

In the constructor I set the minimum sizes of the latitude and longitude inputs, then refresh the culture, and then create the DataAccess. markerInformationTextBox probably starts out hidden, most likely from the designer settings. Mono appears to drop a control's anchor when the control is invisible while the docked layout is worked out. When the comment box is revealed later, it keeps its initial bounds and no longer tracks the form's edges. I don't want to re-apply the Anchor by hand or move the box by hand. Either would copy the layout logic and could drift from the designer.

My plan is to force the box visible in the constructor, so it takes part in the first layout pass and keeps its anchor. I then hide it in the Load path, inside the existing !DesignMode block, before the map and cache setup. The designer therefore still shows the box, and at runtime it begins hidden as it does now. I should check that nothing between the constructor and Load depends on the box being hidden. A manual check on Mono should confirm that the box, shown after a window resize, still follows its anchors.